When a wall frog's bullet is still in flight as the frog's firing interval ends, it never reaches its target. A hero standing a few cells down the frog's column should still be hit, whatever the interval is set to. Short intervals currently make the frog harmless at range, which breaks the trap.

In `WallFrogBehaviour`'s firing coroutine, the shot is started with `MoveBullet(bullet, wall.transform.forward)` and the coroutine then waits `bulletInterval`. The bullet in flight is still the same object held in the `bullet` field that the frog reuses for its next shot. So when the interval ends before the shot arrives, the next cycle probably destroys, resets or replaces that object and the shot is lost. With a short interval, a hero four cells away is never hit. My fix is to hand the bullet off when it fires: store it in a separate `firedBullet` field and clear `bullet`. The next cycle then prepares a fresh bullet, and `MoveBullet` keeps driving the old one to its end.

There is an edge case. The teardown code that destroys `bullet` should now also destroy `firedBullet`, so a shot in flight does not outlive the trap. That teardown call is unconditional, so I still need to check that `DestroyBullet` tolerates null or an already-destroyed object. The test should place the frog in the wall at cell (16, 3), set `bulletInterval` to 0.5 seconds, run for 2 seconds, and assert that the hero's hitpoints dropped.